At a shore town, a character who buys or carries a boat should be able to launch it onto the adjacent water and board it. In the test scene this can't happen today, because nothing can spawn a boat object. That leaves the launch flow unexercisable in tests.

The location scene setup currently builds the location menu and its entries, and registers nothing that can be instantiated by name. The launch logic in MiniHexInfo calls PhotonNetwork.InstantiateSceneObject with "MMboat". That needs a prefab registered under that name with a PhotonView and a MiniHexBoat component. Without one, the instantiate call probably returns nothing and GetComponent fails. The test then can't check that the character ends up on water with a MiniHexBoat as the hex's POI.

I'll add an inactive "LocationPrefabs" holder so the template itself never runs as a live object. Under it I'll place a child named "MMboat", give it a PhotonView and a MiniHexBoat whose m_MiniHexType is Boat, and register it in Resources under its name. I'm building it in code rather than loading a real asset because the scene helpers already build everything this way. The test should check several things: the launch prompt appears, OnYes removes boatSmall from the backpack, the character ends on a water hex whose POI is a MiniHexBoat, and the menu FSM reaches "Done".